The Ball script's flag that suspends Update's rotation and trail handling is named isTesting. The name reads like leftover debug scaffolding, but the flag is real state: it is set while the asteroid is frozen and squashing against the paddle, and cleared when that ends. The name should say what it tracks, so readers of Update and the coroutines can follow the logic without hunting down where it is set.

The ball has two private flags that keep Update away from rotation and the tail trail: isDropping and isTesting. Following isTesting, it is set to true inside SquashDown, right when the asteroid is pinned to the paddle's rotation and the contact point and its velocity and angular velocity are stored. It is set back to false when the squash finishes, at the same point where paused is reset and the tail positions are snapped to lastPos. DropAsteroid also clears it when it resets the transform. So the flag means "a squash coroutine currently owns the transform", and isTesting hides that. I'll rename it to isSquashing, which pairs naturally with isDropping in Update's guard.

This is a pure rename of a private field. All five references are in this class: the declaration with its false default, the Update condition, the reset in DropAsteroid, and the set and clear in SquashDown. Since the field is private, no other script or serialized data can depend on it, and behaviour does not change. I'm making related naming cleanups in other scripts at the same time (temp to brick, objx to popUp, trans to transparent, goToOptions to next), so this fits that pass. Nothing needs a new test. It is enough to check that the project compiles and that bouncing on the paddle still freezes and then releases the trail as before.